PrepareBatch in the sprite batcher decides when to flush by looking only at the vertex count. A caller that submits many indices per vertex can overflow the index buffer, because nothing forces a flush when indices would pass MaxIndices. The batcher should flush on either overflow.

Right now PrepareBatch flushes when the texture changes, when the primitive type changes, or when _currentVertex plus verticesCount would exceed MaxIndices. The indicesCount parameter is never checked. The comment above the condition even says so and leaves it to callers to keep indices within MaxIndices. That puts the bound on callers who probably don't know about it. A shape whose index count outgrows its vertex count, such as one split into triangles, can make _currentIndex run past the cap while the vertex check still passes.

My fix is to add a second test, _currentIndex plus indicesCount greater than MaxIndices, to the same flush condition. Vertices keep being measured against MaxIndices as before, since that is how the cap is used now. I also reword the comment so it no longer tells callers to handle the index cap themselves. I have not checked whether one submission that is larger than MaxIndices on its own gets rejected anywhere. A flush alone won't save that case, so it still needs a look.

A test should fill the batch until indices, not vertices, would cross MaxIndices, then confirm one flush happens and the new submission starts at _currentIndex zero.